Session-based reports leave out any session that starts exactly at the requested end time, because the period's upper bound is treated as exclusive. That makes counts disagree with other figures for the same range. Reports should include sessions stamped exactly at the end time.

Both analytics queries in this file filter context.Sessions by queue, with SessionStartTime >= p.StartTime and SessionStartTime < p.EndTime, before building SeekerDataDictionary objects from the metadata. A session whose start time equals p.EndTime is dropped. Other report paths in this change, such as the Between helper used for totalAnswered, may treat the end time as inclusive, so the same range can give different totals. I'll make the upper bound inclusive, <= p.EndTime, in both queries. I'm not shifting p.EndTime or adding a tick, because that would depend on how the caller builds the range.

The same half-open pattern appears in the Performance and Bot reports, on Sessions.SessionStartTime and on BotSessionDeflections.TimestampUtc. They have to change together or the reports will still disagree. Adjacent ranges that share a boundary will now count a session at that boundary in both. The report test should place a session exactly at the stop time and check that it is counted. It should also keep the near-boundary cases a few milliseconds before the hour to confirm nothing else moves.